Every data class passes SQL parameters to clsDados as name/value pairs ("@p0", value, "@p1", value…). The same name is typed in the SQL text and again in the argument list, which is noisy and easy to get out of step. Callers should pass only the values, in @p0, @p1 order.

In clnclientereferencias, buscar and excluir each pass "@p0" followed by codclientereferencia to RetornarDataSet and ExecutarComando. The placeholder names in the SQL are already numbered in order, so the string literals carry no extra information, and a caller that drops or mistypes one pair shifts every value after it. I want positional calls: the values alone, with the first value bound to @p0, the second to @p1, and so on. The SQL text stays as it is.

The other data classes follow the same pattern, and many of them build inserts where @p1, @p2 or @p3 is only added when vGerarCodigo is set. I need to check that clsDados, probably for RetornarIdNumerico too, ignores extra values that have no placeholder. That helper has to take positional values before any caller moves over. A test should pin down that a single value binds to @p0 for both select and delete, and that trailing unused values don't cause an error.